In the gravity-switch coroutine, the local array of marbles is named with the `m_` prefix that the codebase uses for member fields. A reader can mistake it for a field. It should follow the underscore-lowercase local convention already used by `_playerMarble`, with behaviour unchanged.

Inside the coroutine, `GameObject.FindGameObjectsWithTag("Tag_Marble")` fills a local called `m_MarbleList`. Two loops use it. The first calls `GravityStop(true)` on each `Static_Object_Marble`. After `WaitForSeconds(1)`, the second calls `GravityStop(false)`. The player marble next to it is already held in `_playerMarble`, so the `m_` name is the odd one out. It reads like class state even though it only lives for one call. The same cleanup is under way for `m_score`, `m_ScreenPosition` and `m_TouchStartPoint` in other scripts.

I'll rename it to `_marbleList` everywhere it appears in this method. The logic stays as it is: same lookup, same two loops, same one-second wait, and `m_isGravityEffect` is still cleared at the end. Before renaming, I need to check that the class has no real field called `_marbleList` that the new local would shadow. No new test is needed beyond confirming that it compiles and that the marbles still freeze and resume around a gravity switch.